When a cavity with an undercut is cut and pasted under a new ID (for example V3-CV pasted as V4), the re-created undercut comes out with the wrong sizes. It should keep the diameter, depth, height and offset the user typed, in the cavity's unit.

The code that copies an undercut into the structure used for re-creation reads the attribute values with plain Val. Diameter, Depth, Height and OffsetDistance therefore get raw attribute values. As GetUndercutsAttachedWithThisCavity's comment says, Slots.DrawUndercutFeature stores those sizes in metres and stores a radius, not the diameter. So the pasted undercut gets sizes in metres, and half the diameter. The offset also comes from the OffsetDistance field, which is probably not where the undercut's offset lives. The listing in GetUndercutsAttachedWithThisCavity already handles this with a lambda that converts from the internal unit and rounds to 6 places.

Rather than copy that conversion, I'll move it into a private UndercutSizeInUnit and call it from both places, so the two readers can't drift apart. Here the diameter becomes 2 × Val(Circle0Dia) before conversion. Depth and height convert Circle0Depth and Circle0Angle. The offset comes from GetValue("Centeroffset"), which I take to be the attribute parameter that holds it. Rotation and AngleBeta are angles, so they stay as Val. The test extends EditUnderCut_TakesTheSizesTypedInTheCrossSection. It cuts and pastes V3-CV as V4 and asserts that V4-CV's undercut reads 8, 16, 3, 4 in mm. To do that, UndercutSizes gets an optional cavity name.